When the other-MD section of a medical consult is hidden, a stale MD from earlier input can still surface in the saved record. The MD id is dropped, but the MD's display text is kept. That text can also end up inside the generated consult comment. When the section is hidden, neither the MD nor any mention of it should be saved, including in the comment text.

Right now the save path builds COMMENTS by joining USER_COMMENTS, a space, and CommentGenerator.GetMDConsultComment run on the PR_PROCEDURES row. Only after that does it null FIELD4 when IsOtherMdVisible is false. That ordering is the bug. The comment generator reads the row while FIELD4 still holds the stale id, so the old MD can leak into the comment. FIELD1, which I take to be the MD's display text, is never cleared at all, so it gets saved no matter what.

The fix is to move the visibility check ahead of building the comment and to clear FIELD1 as well as FIELD4 there. Then both the generated text and the saved columns reflect the hidden state. I could instead strip the MD from the comment after generating it, but that ties this code to the generator's output format. Cleaning the row before it is read is simpler. I should still check which fields GetMDConsultComment actually reads, to confirm FIELD1 and FIELD4 are what it uses. A test should set both fields, hide the section, save, and assert three things: both columns are null, the comment has no MD text, and the visible case still keeps both fields.